In the beta feedback helper, several of the protected key constants for the feature list have mangled, unreadable names, for example "ChangsolleDexColorInAppKey", "NamsolleDexInAppKey" and "SetupThsolleDexKey". They are hard to read, hard to search for and look like mistakes to anyone maintaining the feedback categories. I want these constants to read as plain English describing the feature each one stands for. The feedback behaviour must not change: the same key strings and the same display texts should still be sent for each feature.

The helper declares a block of protected string constants, one per feedback feature. Each holds a fixed 32-character hex identifier. Later, a series of CreateKeyValuePairAndAddToList calls under MozartBetaFeedbackDictionaryEnum.Features pairs each constant with a display text, which is usually a FeatureResources entry and sometimes a literal such as "Bluetooth" or "Power link". Three of these constants have names that don't parse: ChangsolleDexColorInAppKey, NamsolleDexInAppKey and SetupThsolleDexKey. It's unclear how they got that way. Their neighbours, like ChangeBassKey, ChangeTrebleKey and SetupKey, make the intended pattern obvious. The same fragment also shows up in identifiers elsewhere in the codebase, so this is part of a wider cleanup.

I'm renaming the three to ChangeProductColorInAppKey, NameProductInAppKey and SetupTheProductKey. Those names match the wording of their siblings and say what the user is giving feedback about. The hex values must stay exactly as they are. Whatever receives the feedback keys on identifiers, not on C# names, so changing a value would quietly break the categorisation. The order of the calls and the enum bucket also stay the same. The only edits are to the declarations and to the three call sites that reference them.

The code suggests renaming the FeatureResources entries at the same time, such as ProductBetaFeedbackKeysChangsolleDexColorInApp, ProductBetaFeedbackKeysNamsolleDexInApp and ProductBetaFeedbackKeysSetupThsolleDex. I'm not doing that here. Those names are resource keys backed by resource files and probably by their translations. Renaming them means touching every localized file and the generated accessor, and a miss there fails at build time or shows a missing string, not a cosmetic glitch. The constants are local to this class hierarchy and cheap to rename, so I'm keeping their scope separate. The resource keys can be handled on their own, with the localization files in hand.

One risk is that the constants are protected, not private. Any subclass of this helper that refers to the old names will stop compiling. I still need to search the project for ChangsolleDexColorInAppKey, NamsolleDexInAppKey and SetupThsolleDexKey and update any derived types or tests that use them. A compile error would catch them anyway, but I'd rather find them up front. I should also check for reflection or name-based lookups of these constants. I don't expect any, because the values, not the names, are what matter, but I shouldn't assume that.

Elsewhere, the same mangled fragment is being replaced in other identifiers. Examples are a validator method used by the friendly-name view model, a portable-product interface alias and its connected flag, a remove-product command, and a product-info command factory. Those renames are independent of this file, but they follow the same rule: change the identifier and leave resource keys such as FeatureResources.RemovsolleDex alone. Keeping this file consistent with that rule matters more than going further in one place.

For tests, the thing to pin down is that the dictionary built for MozartBetaFeedbackDictionaryEnum.Features holds the same key-to-text pairs before and after the change. In particular, the entries for "3d4e1814f70a765754b7ea614257ffa3", "2494daac569c4a39b17dd2125aad7ec2" and "c5d34da759c84d7593b1e5a2a070fba2" should still map to the same FeatureResources texts. If a test already asserts against the helper's output by key value, it should pass unchanged. If none exists, a small assertion on those three entries would guard against someone "fixing" a value along with a name later.